The shapefile exporter and several other import and export filters use layer-type and column-type names that no longer match the shared model. They are also inconsistent with each other: each filter picks a different layer type as the one it cannot export. Shapefile export should be offered for every layer that has geometry and refused only for object layers. Integer and floating-point attribute columns should keep their current DBF widths, field types and number formatting. These filters need to build against the unified type names and agree on which layers they can handle.

The shapefile exporter's two CanExport overloads refuse a layer when its type is LayerType.Text. Column handling switches on ColumnType.Int and ColumnType.Double in four places. The first sizes DBF fields: 11 for integers, 40 for doubles and decimals, with strings capped at 255. The second writes the DBF field descriptors, with 'N' and width 11 for integers. The third formats values with the invariant culture, using "f" plus DecimalPlaces for doubles. The fourth emits metadata elements, "Integer" with width 11 and "Double" with width 20.

The cause is naming drift. The layer and column enums probably settle on Object, Point, Line and Polygon for layers, and Integer, LongInteger, FloatingPoint and String for columns. Each filter, though, excludes a different "non-geometric" layer type: Text here, Table in the MID/MIF exporter, Raster in the KML exporter. I want all three to exclude LayerType.Object, the layer kind with no geometry of its own. I also want the column switches to use Integer and FloatingPoint.

I could add the old names back to the enums as aliases instead. That gives two names for one value, and two case labels with the same value in one switch will not compile. Renaming at every use keeps one meaning per value. The other filters and the compatibility importer need the same treatment: SizeFixationType.Geo, the ColumnAggregationMode members ending in Column or NoAggregation, and LabelPositionType.Aligned. Further usages elsewhere in the project still need a look.

Decimal stays grouped with FloatingPoint in the DBF sizing and descriptor switches, so its width and type do not change. The MID/MIF exporter maps LongInteger to "integer". I should check whether the shapefile switches have a branch or default case for LongInteger, because the sites I am touching only name Integer. A test should cover four things. CanExport should return false for an Object layer and true for Point, Line and Polygon layers. An integer column should produce an 'N' descriptor of width 11. A FloatingPoint column should be formatted with its DecimalPlaces and a '.' separator under a non-English locale.